Inside ZenlaDex.Pacs.ImageDisplay, the tooltip code formats the "last updated" date and time through a partly qualified `Framework.Utilities`. That name can bind to the wrong namespace or become ambiguous. The calls should reach the ZenlaDex.Framework helpers unambiguously, with the tooltip output unchanged.

The tooltip builder slices `kin.ObservationDateTime` into its first 8 characters and the rest. It then calls `Framework.Utilities.FormatDate` and `FormatTime` inside a try block, so a malformed value just drops the date line. We are inside namespace ZenlaDex.Pacs.ImageDisplay, so C# looks up `Framework` through the enclosing namespaces first. Since a ZenlaDex.Pacs.Framework namespace exists, `Framework` probably resolves there rather than to ZenlaDex.Framework. This is the same name-resolution problem the rest of this cleanup addresses with aliases for `Patient` and `Utilities`.

A file-level alias would also work, and the display controller file already uses `using Utilities = ZenlaDex.Framework.Utilities`. Here, though, only two call sites need it, so I'll write out the full `ZenlaDex.Framework.Utilities` at each call. That keeps the fix local and reads clearly. The substring logic, the try/catch and the `LR_LAST_UPDATED` text stay the same. A test should check that a well-formed timestamp still yields the formatted date and time in the tooltip, and that a short or malformed value still omits the line without throwing.